The Simon 3 parser hard-codes the phone count as 3, both in the size of the phone-mode error flag array and in the loop that resets it. The Simon XT parser does the same with its central-station slot count of 4. These sizes should come from one named value per panel, so that array sizes and loop bounds cannot drift apart when the phone count changes.

Today m_ErrorPhoneModeProps is allocated as new bool[3], and InitErrorPhoneModeprops clears it with a loop that runs i from 0 while i is less than 3. The comment maps index 0 to CS1, 1 to CS2 and 2 to the pager, and CheckIfAddingErr reads these flags. If one of the two 3s is edited without the other, the reset either misses a flag or goes past the end of the array. I'll use a SIMON3_PHONECOUNT constant for both the allocation and the loop bound. That keeps the two in step and gives the number a name. I could loop to m_ErrorPhoneModeProps.Length instead, but a named count also helps any other code that indexes per phone.

Along the same lines, the Simon XT cleanup loop that removes the four private CS numbers should use SIMONXT_CSPHONECOUNT. I still need to check that SIMON3_PHONECOUNT is defined where this class can see it, and that its value is 3, so behaviour does not change. It would also be worth a look for other bare 3s that index these flags. A test should confirm that after InitErrorPhoneModeprops every entry is false, and that the array length matches the constant.